When the RxLEVEL packet for the TIMP018 USB device is serialized, the level label is written at whatever length it currently has. The receiving side and our own parser read that field as a fixed 129-character block. Short labels therefore make the packet the wrong size and misalign the fields after it. The label should always be serialized at the full fixed width.

The payload builder writes each numeric field through C1Packet.ConvertNumberToString, which takes a max-size constant, so the numbers come out at fixed width. The label is the exception: TIMP018USB_RxLEVEL_LEVEL_LABEL is appended as-is. The existing comment says outright that it is not padded to 129 characters. The populate-from-payload path reads the label as a fixed-width field, so a round trip of any label shorter than the maximum produces a short payload and a misread. The fix is to pad the label on the right with '\0' out to TIMP018USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int because PadRight needs one. I'm padding with nulls rather than spaces so the trailing bytes read as empty and the parser can trim them.

One edge case: PadRight does not truncate, so a label longer than the max still overflows. Whether the setter already limits the length needs a look. A null label would also throw here. A test should build the payload with a short label, check that the label portion is exactly the max size, and confirm that parsing it back gives the original label and the original preceding fields.